When the collection register list is opened through the logistics invoice-usage window (FrmInvoiceList), the loading message box never goes away. That window builds a totals row that sums the column titled 本位币金额, and the list query returns no column with that title, so loading does not finish cleanly. The list should open normally, with the loading box closed and the totals row adding up the base-currency amount (rmbamt) of each collection, so users can work with the list and see the total they expect.

ListSql builds one select that serves several callers. Alongside the raw columns it already gives title-named aliases for the find box (收款单号, 币别, 备注, 客户联系人) and column-name aliases for the query window FrmCollectRegQry (CollectNo, CreateMan, CollectMan, AccountNo). rmbamt comes back only under its own name. FrmInvoiceList's totals row looks for a column titled 本位币金额, probably through a DataTable lookup or compute call, which fails when that column is missing. The failure probably happens before the code that hides FrmMessage, which is why the loading box stays open.

The existing pattern points to the fix: add c.rmbamt as [本位币金额] next to the other title aliases. The other choice, changing the form to sum rmbamt, would break how that form names columns by title, and the other windows may rely on that too. An extra alias costs nothing for the other callers, because they do not ask for that name. I also extend the doc comment so the reason for the alias is recorded with the others. The value stays rmbamt as it is, with no isnull wrapping. A null rmbamt would be skipped by a sum, as it already is for the raw column, so nothing changes there.

The finance test already pumps the list and checks that the registered CollectRegID appears in Mytable. It should also assert that the FrmMessage form is no longer visible, since that is the sign that loading, totals row included, ran to the end. I still need to check whether any other window reads the same query by title and expects a different 本位币金额 value.